When the app runs under Mono, the folder holding the log file is worked out wrongly. Mono reports the log path with forward slashes, so no folder is found, and the stored log directory ends up empty instead of the real folder. The log location should resolve correctly with either separator.

Right now gEXELogPath is cut down with Mid up to LastIndexOf("\") + 1 and then trimmed. That keeps the folder plus its trailing backslash, for example "C:\App\DBGet_Logs\". Under Mono the path probably comes from FileStream.Name and uses "/" throughout. LastIndexOf("\") then returns -1, so the result is empty and an empty value gets saved as the setting. The fix is to cut at whichever separator comes last, using Math.Max of the two LastIndexOf results. That keeps the Windows behaviour unchanged. I'd rather do this than swap separators, because rewriting slashes could change the stored value on Windows.

If neither separator is present, the Max is still -1 and the result stays empty, which matches the existing comment. A mixed path cuts at whichever separator appears later. A test should cover a backslash path, a forward-slash path, a mixed path and a bare filename. Other Mono issues, such as the case-sensitive PATH variable and form heights, are being handled alongside this.